Deleting a line from an estimate through the adjust-estimate-item action does not work as expected. The BoM sub-item lookup for the deleted line uses the wrong filter name. Deleting a line should remove just that line and its sub-items and leave the other lines on the estimate intact.

After the FOC refresh, the delete path calls DeleteBoMItemsAsync with the deleted line's EstimateItemId. It looks up the children through a helper that filters with Exp.Eq("ParentEstimateItemId", ParentId). That string is hand-written, and the parent link on EstimateItem is probably the ParentId property, so the filter names something the query layer probably cannot resolve. The sub-item cleanup then fails or matches the wrong rows. I want to take the name from EstimateItem.Property.ParentId.ToString() rather than type a corrected literal. That keeps the filter tied to the model, so a later rename shows up at compile time. The comment in the delete path should also say ParentId. The helper still adds the filter to the caller's request object, so that side effect does not change.

A test should seed an estimate with two plain lines, delete one through the action, and check that the deleted row is gone and one line remains. The same test should still check that estimateitemid=0 returns "Invalid Item.".